When a detail component (number 1014) is inserted with standard attribute values plus explicit overrides, the test only checks a few attributes. The screw standard, "screwdin", should also be verified as "7991-8.8". Otherwise a regression where the override is lost would go unnoticed.

Right now the test gets the single Detail for component 1014 and checks its reference point, 100, 200, 0. It then compares an object array of "lwd", "atab1", "atab2" and "bpl1" against "70 160 70", 2, 1 and 150.0. It never reads "screwdin". If the screw standard override were dropped, or replaced by the standard file's value, this test would still pass. I want "screwdin" checked in the same grouped assertion, with "7991-8.8" placed right after "lwd" so it matches the attribute order.

The array comparison is ordered, so the expected and actual arrays have to stay aligned. I'm putting the new value in the same position in both and splitting the call over two lines to keep it readable. The test with separate assertions for this detail gets a matching "screwdin" check, and the component 11 test now also expects "er" and "adist1" to be 20. That points to overrides applied after the standard file needing to survive generally, which likely still needs a look in the insertion code.